The data-access tests can reach the test SQL Server through a connection string, but DaoFactory does not take a connection string. It takes a root folder and reads its login from that folder's SQL settings file. This leaves no way to aim the factory at the test database. Tests need a throwaway root folder whose settings point at the configured test server, so the DAL tests can exercise DaoFactory end to end.

Today the test database helper only exposes ConnectionString. It comes from the BELTEREL_SQL_CONNECTION environment variable, or falls back to a fixed local default. DaoFactory is built from a root path, and probably finds its login in SQL\SQL.INI under that root. So the tests have to write such a file themselves. I want it to agree with ConnectionString, so that whatever the environment variable overrides applies to both paths: the raw SqlConnection inserts and the factory.

I'll parse ConnectionString with SqlConnectionStringBuilder rather than splitting it by hand, and take DataSource, InitialCatalog, UserID and Password from it. For each call I'll create a new folder under the temp path, named with a GUID so parallel test classes don't collide, and put a SQL subfolder in it. The INI has a LOGIN section with SERVERNAME, DATABASENAME, LOGINNAME and PASSWORD. The reader expects the password in encrypted form, so I'll run it through CodingStringBelteRel.CryptString from the Classic interop rather than inventing my own encoding. Lines end in CR LF, which I expect the reader to want. The server value may carry a comma and port, like "127.0.0.1,14330", and the reader still needs a look to confirm it accepts that. A DAL test that saves and reloads an estate through the factory will show whether the login resolves.